The splash tests only advance frames. They never run the layout pass that Unity sends to OnGUI before each repaint, so behaviour that depends on OnGUI timing goes unchecked. The splash and video intro tests should drive frames with that layout event. The image check should confirm that the first splash image shows alone at the right moment.

Right now SplashCrossFadesImagesThenLoadsTheMenu calls Play.Do("frames 100"), checks that splashImages[0] shows, then runs 150 more frames and expects splashImages[1] drawn with alpha below 1. VideoIntroShowsImagesByTheirDurationsThenSkipLoadsTheMenu likewise runs "frames 140" through the plain command. Those commands never set Event.current to a Layout event or call the component's OnGUI for it. Any logic that advances in OnGUI, or is sensitive to extra layout calls, behaves differently from real Unity and can be missed.

I am adding a Frames helper to Play. On each frame it sets a Layout event and Camera.current, calls the given OnGUI, then steps one frame. In the splash test I will drive 150 frames through GameSplash.OnGUI. Then I assert that splashImages[0] is shown and splashImages[1] is not, followed by 100 ordinary frames before the cross-fade check. In the video test I will pass GameSplashVideo.OnGUI for the first 140 frames. The menu and damage tests get the same treatment elsewhere. The tests should pin that image timing stays correct when layout events are present.